Data encoded with the pass sequence does not always decode back to the original bytes. Once a 16-bit value has its high bit set, it comes out wrong. A related routine also walks the wrong number of entries in ST. Round-trips must be exact for every byte value.

The decoder builds a two-byte chunk from Db, reads it with BitConverter.ToInt16, divides by pss[n] and keeps the low byte. The encoder's working value c is also an Int16, and it is probably a byte scaled by pss[n]. Any stored value above the signed range reads back as negative, so the division gives garbage. I want both sides to use UInt16 and ToUInt16. That doubles the usable range, and the byte layout stays the same. Narrowing pss values instead would break data that is already encoded. Values that still exceed 65535 would wrap in either form, so that limit is worth checking.

In the later routine, the loop runs i over SsPs.Length but goes on to work on ST entries. When the two lengths differ, it either skips entries or indexes past the end, so the bound should be ST.Length. A test should round-trip every byte value 0–255 with large pss entries, and run that routine with ST both shorter and longer than SsPs.